Since the scene's scale changed so that world units no longer match canvas units (one world unit is now 100 canvas units), several tests assume the old one-to-one scale. Book-reordering drags miss their target slots, the chapter-4 note-chip drags throw pieces far off, and a mission test waits far too long for a throw to land. The tests should use the new scale so they still exercise these puzzles.

When the book-rack helper isn't using taps, it drags a book by the difference of the two world positions, `at.position - book.position`. That only worked while world and canvas units matched. Now the gap comes out about a hundred times too small, so the book barely moves. I could multiply by 100, but that hard-codes the scale. Taking `book.InverseTransformPoint(at.position)` gives the target in the book's own local frame. That is probably the frame `Player.Drag` offsets are read in, and it holds whatever the parent scale or offset is. The fallback drag of "Book1" by 0 0 0 500 stays as it is, but it still needs a look under the new scale.

For chapter 4, a note chip (`DragChipCell`) moves by the pointer's screen pixels taken as world units. The old offsets of -400/300 and 200/300 now send pieces wildly out of range, so I'll scale them to -4/3 and 2/3, with 0/3 for the wrong try. I'll add a comment so the small numbers don't look like a mistake. The test must still show that the right moves save the chapter's answer and the wrong one doesn't. In the mission tests, the throw's flight lasts a tenth of its length in world units, in seconds. The wait drops from 60 to 3, and `BlockMode` must still be gone afterwards.